In the acupoint add dialog (frmHyulAdd, opened through clsSeek.hyulAdd), the user can choose in cmbSearchShow to search by code, and that choice is kept for the next time. With the code search set, the search box that pops up has to be usable: it takes input at once, a search for a code selects the first matching row and then closes, and picking a row returns that code. No search box may stay on screen after the dialog closes, or it is left orphaned over the caller.

I want these rules pinned down: when the code search setting is on, hyulAdd opens a FrmSpreadSearch owned by frmHyulAdd, enabled and holding focus. Typing "P3T03" and pressing its only button must make row 0 of sprHy the active row and dispose the box. Double-clicking that row must add it, so hyulAdd returns True with codes "P3T03". The setting is saved on one run and read on the next. So the test first opens the dialog, sets cmbSearchShow to index 1 and exits with cmdExit. It then calls hyulAdd again and makes its checks from the box the second call shows.

The edge case I care most about is a box still open when the dialog ends. A right-click on the name column (column 2) opens a name search box. A handler registered just before it clicks btnAdd, so the dialog finishes while that box is still up. Before that I set cmbSearchShow back to 0, so the setting is not left on code for other tests. If the box only closes itself on its own events, it would outlive its owner. So the dialog probably has to close any FrmSpreadSearch it owns when it closes. Hiding the box would not be enough, so the test asserts that no visible FrmSpreadSearch is left in Application.OpenForms.

I record takesInput and found inside the WhenShown callback and assert them after hyulAdd returns. That way a failure shows up as a clear assertion, not as a hang inside the modal loop. The test reuses Rows() and the existing TestSupport helpers, WhenShown and DoubleClickCell, and the file's Ctl and Click helpers.